The registry of memento meta-information is not thread-safe. When several threads ask for meta-information at the same time, or look entries up by ID, the two internal dictionaries can be read while another thread is changing them. This can lead to duplicate entries, exceptions, or different callers getting different objects for the same originator and memento type pair. Concurrent use needs to be reliable.

The indexer builds a probe MementoMetaInformation, checks Contains, calls Add if the probe is missing, and then resolves the stored instance through _metaInformationDictionary2 and then _metaInformationDictionary1. None of these steps is synchronized. Two threads can both see the pair as missing and both add it. A reader can also hit a dictionary in the middle of an insert. GetMetaInformationByID does an unguarded ContainsKey followed by a read on _metaInformationDictionary1. The comment promises one shared instance per type pair, and a race breaks that promise.

I'll use _metaInformationDictionary1 as the single lock object and take it in Contains, in the ID lookup, and around the whole check-add-return sequence in the indexer. The compound operation has to be atomic, so locking only inside Contains and Add would still leave the gap between them. Switching to concurrent collections wouldn't fix that either, because a lookup spans two dictionaries. C# locks are reentrant, so calling Contains while already holding the lock is fine. In GetMetaInformationByID, only the lookup sits inside the lock, and the error-message path after it runs unlocked. Add probably also needs to take the same lock, and any other code that mutates either dictionary should be checked too. A test should hit the indexer in parallel for the same pair and assert that every caller gets the same reference and that only one entry is stored.